The export job started from the task management form sends the wrong values. The server address, the connection address and the password are read from unrelated controls, so the job gets whatever those controls hold. The job should receive exactly what the user entered in the database settings fields, the same fields the saved database info already uses.

Right now the `infos` array passed to the export thread takes its first two entries from `ComboSlot2` and `ComboSlot1`, and its fourth entry from `desshow.Text`. Elsewhere in the module, `SaveDatabaseInfo` and the issue-box text read the server address from `配置_数据库窗体_服务器地址` and the connection address from `配置_数据库窗体_连接地址`. The password field is being repointed to `数据库密码` there too. The cause is a control mix-up: the export path reads the wrong widgets. The fix is to point those three slots at the same database form fields, not to copy values between controls. That keeps one source of truth for these settings.

The order of the array stays the same, because the receiver parses by position. Index 2 remains `widget.Text.Trim` and index 4 remains `CStr(desshow.Tag)`. Indices 5 to 10 stay the six flags from `widget.Tag` as "-1" or "0". The first two values are still trimmed. The password is deliberately left untrimmed, since spaces at its ends may be significant. This matches how the other path reads `数据库密码.Text`. The nearby comment still names `desshow.Text` as the untrimmed value, so it needs a look.

A test should fill the database form fields with distinct values and check each array position. Positions 0, 1 and 3 should hold the server address, the connection address and the untouched password, and the remaining positions should be unchanged.